The per-accessor entry points on the configuration data contract's chain-of-command helper have short, opaque names such as lrg, lrh and lri. Nothing in those names says which accessor they serve. The only way to tell that lrk belongs to the dev-goal accessor is to read the call site. This makes stack traces, debugging and review of the accessors for team identification, team benefit, my task, max check-in, dev goal, wifi validation, dev course and dev journal needlessly hard. Each helper entry point should carry a name that plainly matches the accessor it dispatches for. Behaviour must not change.

Each of these accessors follows the same pattern. It pushes 0 onto its depth stack and, inside a try/finally, returns whatever the helper's entry point gives back. It passes along this, the incoming argument (for example _teamIdentification or _devJournal) and the flag e. The entry points are called lrg through lrn, one per accessor, in the order the accessors appear. Nothing ties a name to its property except position, so a trace that shows lrl is meaningless until someone looks up that wifi validation calls it.

I am renaming each entry point after the accessor it serves: parmTeamIdentification, parmTeamBenefit, parmMyTask, parmMaxCheckIn, parmDevGoal, parmWifiValidation, parmDevCourse and parmDevJournal. The arguments and their order stay exactly as they are, and so do the stack push and the finally block, so runtime behaviour is unchanged. Another file already receives the same treatment for parmTeamsAttendanceStatus, parmVisaRequest, construct and the rest. I am following that same plain naming here rather than a suffixed form.

The surrounding code points to one alternative: the parmPersonalInfo group gets a Next suffix (parmPersonalInfoNext). That is probably to keep those names clear of the imbedded variants in that group, but I still need to confirm that. These eight accessors have no such neighbour, so the plain names are fine. Matching the property name is also what a reader would search for. The helper is a nested static class taking the instance as an explicit first parameter, so a static parmDevGoal there should not collide with the instance accessor on the outer class. I still need to confirm that no other member of the helper already uses any of these eight names with the same signature.

The rename only holds if every caller and the helper's declarations change together, otherwise the build breaks. I need to search the whole project for any remaining references to lrg through lrn. A test should compile the project and then invoke each of the eight accessors with and without the flag. It should check that the returned value is what the extension chain produces for that same property, and that the depth stack returns to its prior level afterwards.